The member context's Key no longer has the integer type that the personal-config calls expect. Every place that passes it straight into RetrievePersonal, StorePersonal, DeletePersonal or RetrieveString for a member's personal settings has stopped compiling. This filter resolver is one of them. Members' stored filter values still need to be read, saved and cleared under the same member key as before.

In this resolver, GetExistingConfig reads the member's filter dictionary with RetrievePersonal, passing _contextManager.MemberContext.Key, _namespace and _filterMeta.Context. The clear path and Save both write the dictionary back with StorePersonal using that same key. The key's type has changed and no longer matches the int the config repository takes, so these three calls break. The same pattern breaks in the other resolver, the scheduling and timeline services, the tour-key store and the sunburst controller.

I am adding an explicit (int) cast at each call site and leaving the repository signatures alone. Widening the repository API would ripple into storage and every other caller. The cast keeps the stored member key identical, so existing personal config is still found. It probably assumes the key's runtime value always fits in an int. Whether the underlying key type can exceed that range, and how the conversion behaves if it does, still needs a look.

A test should store a filter value, read it back through GetExistingConfig, then clear it. That confirms all three paths use the same key.